When no booking months exist for the system-settings date, the facturatie plugin screen throws a null reference while it initialises. It should open normally in that case, leaving the from and to month fields empty, so users are not blocked when no booking months exist yet.

Right now, after setting the range combo to its first entry, the initialisation awaits ViewModelStore.GetBoekmaanden_WhereSystemSettingsDate(). It then reads Boekmaand1 from FirstOrDefault() and LastOrDefault() to fill vanBoekmaandRxMonthEdit and totBoekmaandRxMonthEdit. The comment there says the list must be non-empty, but nothing enforces that. An empty list makes FirstOrDefault() return null, and the dereference throws before SetListButtonDisabled() runs. The method probably returns a list rather than null, so I only need to handle emptiness.

I'll wrap both assignments in a check on boekMaandVMs.Any(). The two month edits then stay blank, and SetListButtonDisabled() still runs as before. I'm not inventing a fallback month such as the current one, because a default the data doesn't back would be misleading. I'll also rewrite the comment to describe the empty case. A test should feed an empty list and assert that no exception is thrown, that both edits are empty, and that the list button stays disabled. A one-element list should give the same month in both edits.